The redirect check returns an empty string whenever its loop finishes, so callers lose the URL they passed in and must treat a blank as "no answer". The header probe also targets the full URL rather than the site's web root. It should return a usable URL and probe the root.

Right now the routine loops, asking httpClass.GetURLHTTPWebHeaderToCheckForRedirect about sURL as given. An empty sgChangedURL means the header showed no redirect. The loop ends once iRedirectCount is above 0. After the loop it falls through to a bare `Return ""` that exists only to satisfy "all paths return a value". Any caller that reaches that point gets nothing back, not even the URL it supplied. I will return sURL there instead. Whatever the loop body has set sURL to, the caller then gets a real URL, or at worst the original one, never a blank.

I also want the probe to go to twitter.s_WebRoot(sURL) instead of the raw URL. I still need to check what s_WebRoot returns for a bare domain, for a URL with a query string, and for input without a scheme. It probably reduces the URL to its site root. The comment says the UNSHORTNER routine makes the same call, so it needs a look to keep the two consistent. A test should pin down that a URL with no redirect comes back as itself rather than empty. It should also check that a redirecting URL still yields the target.